Two problems show up on the game-over screen's leaderboard. First, when the bots are given made-up finish times, the bot in 2nd place gets a slower time than the bot in 3rd, so the timings contradict the ranking. Second, a time whose decimal part has fewer than two digits, such as 62.5 seconds, can make the display code fail or show the wrong hundredths instead of "01 : 02 : 50". Every row should show a well-formed "MM : SS : hh" time, and the times should read in rank order.

In the branch I'm fixing, the bots are placed around the player by subtracting a random whole number of seconds from `myRM.passedTime`. Rank 2 currently gets `passedTime - Random.Range(5, 20)` and rank 3 gets `passedTime - Random.Range(21, 30)`. Rank 3 therefore always subtracts more and finishes earlier than rank 2. The two ranges never overlap, so the inversion happens on every run, not only now and then.

The fix is to swap the two ranges, so rank 2 draws from 21–30 and rank 3 from 5–20. I prefer this to re-sorting the names after generating times. The ranges already encode the gaps I want, and only their assignment to ranks is wrong. Swapping keeps the name picking and `botNames.RemoveAt` logic untouched. I should still check the other rank branches in this method for the same mistake. A leaderboard-wide ordering assertion would catch it there too.

The formatting bug is in the two timing formatters: the one that reads `rm.passedTime` and `CalculatePlayerTimings`. Both build the string by slicing the text of a float at fixed positions. For under 10 seconds they take `Substring(0, 1)` and `Substring(2, 2)`. For under 60 they take `Substring(0, 2)` and `Substring(3, 2)`. Past a minute they slice the fractional part `(passedTime % 1)` at `Substring(2, 2)`. Plain `ToString()` gives the shortest form of the number. For 62.5 the fraction prints as "0.5", which has only three characters, so `Substring(2, 2)` throws. A whole number like 5 prints as "5", which breaks the hundredths slice. Very small fractions could even come out in exponent notation. The slicing only works when the float happens to print with at least two decimals.

Formatting with `ToString("F2")` fixes this at every slice. It always gives exactly two decimals, so the index arithmetic the code already assumes becomes true. The separator is always one character, so the positions hold whatever the culture's decimal mark is. I could rewrite the formatters around a TimeSpan or integer hundredths. That would touch more code than the bug needs, and these branches are identical apart from the padding. So I'm keeping the structure and changing only how the float is printed.

Rounding brings one edge case. "F2" rounds, so a value just under a boundary, such as a fraction of 0.999 or a time just under 10 seconds, can print as "1.00" or "10.00". The fixed slices could then show odd digits. Such values are far less common than the everyday 0.5 or whole-second case, but I'd like to look at them afterwards rather than assume they are fine.

The race test needs updating to pin this down. Setting `passedTime` to 62.5 instead of 62.25 exercises the one-decimal fraction that used to break, and the expected player timing becomes "01 : 02 : 50". Beyond that, the test should read all four timing texts and check each against the "MM : SS : hh" shape. Since every bot time is the player's time minus a whole number of seconds, each hundredths field should end in zero. It should also check that the four strings are already in ascending order. With fixed-width zero-padded fields, string order matches time order, so that one assertion catches the swapped rank 2 and rank 3 times.